The main-menu screen-opening test misbehaves. ArcGIS closes at once because no validated ArcGIS server exists, so it cannot be checked. Message boxes raised while the main window starts up can slip past the dialog watch, because the database helper's own message handling still answers them. The test should find an ArcGIS server ready, and it should catch every dialog from the moment the main window is built.

Right now the fixture points PMSDataConnector at the database and clears WinFormTools.ActiveFormsList. Then it creates frmMainMenu before opening the DialogWatch, so any message box the main window's constructor raises goes unseen. Those boxes probably go to AmsDatabase's own answering mechanism, which fills Messages and closes them with Answer. I want the watch to see every box, so I stop AmsDatabase's watching first and build the menu inside the using block. Moving only the construction would not be enough if AmsDatabase kept intercepting. Before this lands I need to check that StopWatching exists and leaves no state behind for later tests.

ArcGIS needs a validated server, so I seed one. I create a RESTServer of type ArcGIS with a local URI, call SetValidated, and commit it through AmsDatabase.Read(). Writing the row directly would skip whatever SetValidated records, so I go through the persistent class. That needs the AMS.Integration using. Running the fixture twice could add a duplicate server. That is probably harmless, though it is worth a look. A test should show the ArcGIS screen staying open and any startup message box showing up as a failure.